Several view models still declare observable properties as private backing fields and let the source generator synthesize the public property. In HistoricalFundingViewModel these are SelectedTimeSpan, StartTime, EndTime and IsCustom. The codebase is moving to the partial-property style that is already used for CustomButtonText. These should follow the same pattern so declarations are consistent and the public property surface is explicit.

Right now HistoricalFundingViewModel mixes two styles. selectedTimeSpan, startTime, endTime and isCustom are plain fields marked with [ObservableProperty], and the toolkit generates the matching PascalCase properties from them. CustomButtonText is already a public partial property with a private setter. I want every observable member here declared as a partial property, so readers see the real property name, type, accessibility and initializer in one place. I'm converting each field to a public partial property with get and set and keeping the existing initial values: OneMonth for SelectedTimeSpan and DateTime.UtcNow for EndTime. StartTime and IsCustom keep their defaults. The generated names match what the fields produced before, so XAML bindings and generated On…Changed hooks should keep working unchanged.

One thing needs checking. Code in the class that assigns the lowercase fields directly, instead of going through the properties, no longer compiles and has to switch to the properties. Those writes will now raise change notifications and fire the partial change hooks, which could cause re-entrancy or extra chart and grid refreshes, so I'll look at those spots. The same conversion happens for some, but not all, of the observable fields in the other view models. A test should confirm that setting each property raises PropertyChanged with the same name and that the initial values are unchanged.